When the SOC switching window starts at midnight (Time1 00:00), the generated controller has no entry at time 0. The year starts without the window's start/stop SOC thresholds until the first switch. The controller should begin at t = 0 with the window's thresholds.

The step loop tracks `stateOn`, which starts false. That initial value exists so that when t = 0 lies outside the window, the first step records an entry at time 0. The branch I'm changing only records an entry, with `upper1` going into `lowerThresholds`, when `stateOn` is true. When t = 0 is inside the window, as it is when Time1 is 00:00, nothing records an entry at t = 0. The existing comment even says so. The time series then begins at the first switch, and the window's thresholds for the start of the year are lost.

I could initialise `stateOn` from whether t = 0 is in the window. That would change how the outside-window start is handled, which already works. A narrower fix is to also take this branch when `t == 0`, so that step always records an entry. I'll update the comment to match.

A test should build a controller for a 00:00–06:00 window with SOC1–4 set to 60, 20, 80 and 40. It should assert that the first two times are 0 and 21600, the lower thresholds are 0.2 then 0.4, and the upper thresholds are 0.6 then 0.8.